The handler names in the FrmKur form no longer match the controls they serve, and that makes the code confusing to read and maintain. The "Kapat" (close) button's click handler still carries a name about rejecting. The back-color handler shared by the test labels Lbl_Test1, Lbl_Test2 and Lbl_Test3 is named after a fourth label. The handlers should be renamed so each name says what it handles, and every wiring in the designer code should follow. The form must behave exactly as it does now: the button closes the form, and the labels react to color changes the same way.

Right now the form's close button, Btn_Kapat, has its Click event wired to Btn_Reddet_Click, which just calls this.Close(). The name points to a "reject" action that the button doesn't perform. The button's own text is "Kapat", so anyone reading the designer code sees a mismatch. In the same way, Lbl_Test1, Lbl_Test2 and Lbl_Test3 all hook BackColorChanged to Lbl_Test4_BackColorChanged. That handler already works on any label, because it takes sender as a Label in Gonderen. Tying its name to one specific label hides the fact that it is shared.

My plan is a pure rename. Btn_Reddet_Click becomes Btn_Kapat_Click, and Lbl_Test4_BackColorChanged becomes Lbl_Test_BackColorChanged. I also update each EventHandler construction in InitializeComponent: one for the button and three for the labels. I'm not splitting the label handler per control, since it already takes its target from sender and duplicating it would add nothing. I'm also not removing the handlers and wiring lambdas, because the designer expects named methods. The bodies stay as they are.

The main risk is a stale reference. The old names might still be used elsewhere, for example a Lbl_Test4 control, if one exists, or other code subscribing to these methods. I still need to search the project for both old names before finishing, because any leftover reference will fail to compile. That at least makes a miss obvious rather than silent. For checking, a build is the first guard. Beyond that, a simple UI test should confirm that clicking Btn_Kapat closes the form and that changing the BackColor of each of the three labels still runs the shared handler. Elsewhere in the codebase, a WebClient variable in Web_Adres is being renamed from Goster to Istemci in the same spirit of clearer names, and it doesn't affect this form.